The template-filling routine in the aggregate code stores each matched "@name" token in a local called `datax`. The name says nothing about what the variable holds, so the substitution loop is harder to read than it should be. Give the local a name that describes its role. Behaviour must stay exactly the same.

The method runs `Regex.Matches(html, "[@]\\w+")` over the HTML. For each match it keeps the matched text in `datax` and takes the key from `Substring(1, Length - 1)`, which is the token without its leading "@". If `dataRow.Table.Columns` does not contain that key, the method returns the html early. Otherwise it replaces the token with `dataRow[key].ToString()`. The variable always holds the literal placeholder token, so I am renaming it `placeholder`. That pairs well with `key`, which is the column name taken from it. The same cleanup is probably under way elsewhere in the aggregate code, where names like `DoJustice`, `rangeAA`, `viMgPath` and `rs` are being replaced, so this fits that pass.

This is only a rename of a local, limited to its declaration and its four uses. The regex, the early return on a missing column, and the try/catch around Replace stay as they are. Nothing outside the method refers to the variable. A test should confirm that a template with "@col" tokens still renders the same, and that the early return still happens for an unknown column.